The test for zero-padded decryption only uses a 5000-byte input, a multiple of 8, so it never checks an input that ends partway through a block. It should cover a non-aligned length and assert exactly how many zeros come back.

The test builds 5000 bytes, encrypts them with ByteEncryption.EncryptString, and expects a 5008-byte cipher. It then expects DecryptTextFromMemory to return the data followed by 8 zero bytes. Because 5000 divides evenly by 8, the only padding it checks is a whole extra 8 bytes. It says nothing about a partial final block, which is the case the test name ("padded with zeros to the cipher length") most directly describes. A large buffer also makes a failure hard to read.

I am switching the input to 17 bytes, which leaves a final block with one byte in it. I keep the same generator, i * 7 + 1. The cipher should be 24 bytes, the first 17 cipher bytes should differ from the plaintext, and decryption should give the data plus 7 zeros. No production code changes. If the aligned case still matters, it probably deserves its own test rather than being folded into this one.